The PCO detail page's view model no longer builds against the current shared mobile libraries. It still calls the sync manager, the related-record selection navigation, the PCO service's team-management check and the sync-event switch through parameter names, members and enum values that have since been renamed or retired. It also imports namespaces it no longer uses, one of them under a misspelled root. Until it compiles, the change-management module cannot ship. The page should build again and behave as before: local data first with a background pull, the same related-record pickers, and refresh on core-data sync.

Today, when the view model sets up history it calls SyncManager.StartBackgroundPull with waitForInitialSync: false and reportWarningToUser: true. The comment above that call explains that the page shows local data immediately and picks up pulled changes through the sync events. The line-item setup passes vm.source to PCOService.IsManagedByTeam. Both related-record branches call TeamNavigationService.PushRelatedRecordSelection with singleSelection, lockSelectAll and isEdit, and then a list of ids to filter out. The sync handler switches on ChangeSyncKey.PCO. None of these names match the shared APIs as they now stand, so the file fails to compile. The using block also pulls in Field.Mobile.Common.Databases, Field.Common.Repositories, Field.Common.Services and a "Feild." extensions namespace, and nothing in the file appears to need them.

The fix is to move each call onto the current surface rather than add shims in the common code. StartBackgroundPull now takes userRequestedRefresh, and false matches this case: the pull is automatic on page load, not a user pull-to-refresh. Whether warnings still reach the user on a non-requested pull is decided inside the sync manager, and I should check that before relying on it. The comment now speaks of the pull running in the background instead of naming the old flag. The model property is Source, so vm.Source replaces vm.source.

For related-record selection, the method now takes isSingleSelect and filteredAlreadyRelatedItemIds, and lockSelectAll and isEdit are gone. I will pass the id list by name so that a reordered signature cannot silently bind it to the wrong parameter. The drawing branch passed lockSelectAll: false and the other branch passed true, so the two calls used to differ. That difference no longer exists at this call site. I need to look at how the navigation service now handles select-all, so the non-drawing picker does not quietly gain a behaviour it lacked. The null fallback to an empty list for currentRelatedDrawings stays, as does adding the current item's id to currentRelated.

In the sync switch, ChangeSyncKey.PCOCoreData is probably the member that covers the PCO record itself. The handler body stays the same: update core data, then refresh history. I should confirm that the publisher raises PCOCoreData where it used to raise PCO. If it raises something else, the page will silently stop refreshing after a pull. The log view model in the same module is also being moved onto renamed members, such as ProjectNavigationItem.PCOLog, so the two pages should stay consistent.

A test should open the detail page with local data and check that it renders before any pull finishes. It should then raise the core-data sync key and check that core data and history reload. For both picker branches, it should check that the selection screen is pushed as multi-select with the already-related ids filtered out, including the empty-list case when there are no related drawings.